The page tests for Dress-up, BedTime, Toys and Bath each carry their own copy of the same helpers. These include pointer stepping, waiting for the task alert, checking an animator state, building the Finish button and checking what Finish saves. The copies have drifted: alert timeouts differ, and some check the alert text while others don't. The Dress-up tests also reach objects through long hierarchy paths that break whenever the test scene is rearranged. I want one shared set of these helpers that the other page tests use, and shorter, sturdier lookups in the Dress-up tests, with the same behaviour checked.

Right now DressupPageTests waits for the GameTipAlertPopController with a 5 second limit and checks that its text starts with "Task 3". BedTimePageTests has its own Alert() with a 10 second limit and leaves the text check to the caller. ToysPageTests repeats the Dress-up pattern for "Task 6". Pointer is written out in both BedTime and Toys. BedTime has a Plays helper, while Dress-up and Toys dig into GetCurrentAnimatorStateInfo inline. The Finish button is built by hand with an Image, a Button, a listener, enabled = false and an x of 60. Its outcome is checked through two or three PlayerPrefs asserts in more than one place. Each copy is small, but together they disagree in the ways that matter when a test times out.

I'll make DressupPageTests the home for the shared pieces, since it already holds internal statics that other tests reach for, and the others will pull them in with `using static`. A separate helper class would also work. But Dress-up already plays that role, so moving the helpers there keeps the file count unchanged. Alert(task) waits up to 10 seconds, the longer of the two limits, asserts the prefix and returns the controller so BedTime can call OnClickClose on it. Plays(t, state) searches children with includeInactive, because the saved baby is deactivated when I check its "breath" state. Pointer moves over unchanged. Finish(ui, click) builds the button and Finished(button, level) taps it and checks MyLv, rateUs and emotionByNew. For the mood I capture newEmotionValue before the tap and expect Math.Min(mood + 1, 9). That one rule covers both the normal case and the capped case in the mood test, where newEmotionValue is set to 9 and MyLv to 5 beforehand. The rateUs check now runs in the capped case too, which it didn't before.

Lookups get shorter. Baby becomes GetComponentInChildren<BodyPart> on the spot, not GetChild(0).FindChild("DressUpInfo"). Ui(icon) searches firstIconBar directly, so callers pass "bbIc04" rather than "UIBar/FirstBar/bbIc04". A Rect(parent, name, x, y) helper replaces the repeated World.Go(...).AddComponent<Image>() casts. One thing needs a look here: Rect places through World.Go's position, not anchoredPosition. For the UIBar at y −210 and Finish at x 60 I expect these to coincide with the old values under the default anchors, but the "first bar in" and "bars hidden" waits on uiBar.anchoredPosition.y will tell me quickly if not. The Spot names and the Icons list names only served path lookups that nothing uses any more, so they can go.

The meter now comes from MapScene.Meter rather than ToysPageTests.Meter. That probably returns an object without a RectTransform, because the emotionObj cast only works once I add an Image. I need to confirm the emotion slide-in assertions still see the same starting offset of m_emotionPos plus 200 to the left.

Other files follow along. BedTime drops its Pointer, Alert and Plays. Toys drops Pointer, uses Plays for "select_happy" and calls ToysLand from Open. Bath's Until delegates to World.Until. Clearing dress = null in Open is pointless because BuildScene reassigns it, and the boy/girl icon visibility check in the first test duplicates the one in the mood test.

The tests must still confirm several things. The task alert text must match for each page. The meter must start offset and then slide in. The bars must come in and hide. Finish must save level, rate prompt and capped mood. The saved baby must stay hidden at 3000,3000 in "breath" with the hip sprite applied. The girl must still get fewer than four happy third changes. I'll run all four page test classes, since a shared helper with a changed timeout or an includeInactive search affects every one of them.